Every paged grid page passes the page size choices 5, 10, 20 and 30 to PageSizeOptions with a cast to IEnumerable<int> in front of the array. The cast does nothing and only adds noise. The code should pass the plain array everywhere, with no change in behaviour.

The render tree code calls AddAttribute with "PageSizeOptions" and an int array that is cast to IEnumerable<int>. That cast only matters at compile time. Either way the value binds to AddAttribute's object overload, and at runtime the object is still an int[]. The grid's parameter setter therefore receives the same instance, so the cast adds nothing. It also hints at a parameter type that probably isn't the declared one, though I should check what the grid actually declares. Dropping the cast is the smallest fix. Changing the options or the parameter type would be out of scope.

The same line appears in many pages: the PRPO tracking grid, the checklist masters, daily checklists, project masters, inventory usages, closures, static switch checklists and others. I'll clean all of them so no page keeps the old form. The sequence numbers and nearby attributes such as Data, PageSize and RowDoubleClick stay exactly as they are. A check should confirm that each grid still builds and shows the 5, 10, 20 and 30 page-size dropdown with paging working.